The shared support library that the yWriter code builds against now goes by LibSpacejock, with companion LibSpacejockWin and LibSpacejockControls. The application source still imports and fully qualifies the old LibLorbeto names. Projects that reference the renamed library therefore no longer compile. This affects the report printers, exporters, word counters, collection classes and the editor form. Every reference to the old library name needs to point at the new one, so the solution builds again. Behaviour should stay unchanged, including the report footers that show the application title.

Right now this printing file imports LibLorbeto, LibLorbeto.Globals and LibLorbeto.Compat. It also fully qualifies LibLorbeto.Compat.App.Title() in each AddFooter call. Those calls sit in clsPrintOneDayWorksheet, clsPrintLocationList, clsPrintLocPerTag, clsPrintNotes and both print paths of clsPrintScene. Once the library's namespaces become LibSpacejock, the imports fail and the qualified calls stop resolving. The imports alone would not fix it, because a fully qualified name ignores the Imports list.

I am doing a straight textual rename: LibLorbeto becomes LibSpacejock everywhere it appears as a namespace. I considered adding a namespace alias such as Imports LibLorbeto = LibSpacejock. That would let the old qualified calls resolve, but it only hides the stale name and leaves a mix of old and new names across the codebase. I could also drop the qualification and call App.Title() through the Compat import. That is tempting, but App could collide with another App in scope, such as a forms-level one, so I keep the full qualification with the new root.

The same rename runs through many other files. The other variants need attention too: Globals.modGlobals, ConstPublic, XMLClasses, RTB, Compat.CompatStd and Compat.modCompatGlobals, along with the Win and Controls libraries in the editor form. Some files hold qualified type names inline, such as LibLorbeto.clsCollection(Of Integer) in clsPrintSummary, and a search for the bare identifier catches those. Project references and any XML doc or resource strings naming the old library probably need a look as well.

The test is mostly a clean build with no leftover occurrence of LibLorbeto anywhere. Beyond that, a generated report should still end with a footer matching App.Title().